Conventional trains (the ones that are neither monorail nor street-running) are checked against a track style the rest of the layout code no longer uses, so their track rules disagree with places like engine-shed placement, which accepts classic and high-speed track. Passenger diesel and steam trains are also built with open gondolas behind the engine instead of passenger coaches. The wheel points handed to the drawing call their second value an angle when it is really the track level. All three should be made correct and consistent.

Today `RunsOn` lets a train that is neither a monorail nor a street kind run only on `TrackStyle.Classic` or `TrackStyle.Fine`. Shed placement in the layout view model now filters on `TrackStyle.Classic or TrackStyle.HighSpeed`, so I match that and use `Classic` or `HighSpeed` here. `Fine` is probably an old name, and it still needs a look whether it survives in the enum at all. I keep the shape of the check and only swap the member rather than inventing a broader helper, so monorail and tram rules stay exactly as they are.

In `Consist`, the diesel branch fills `cars - 1` slots with `Boxcar` for goods and `Gondola` otherwise, and the steam loop puts a boxcar at every third car behind the tender (`i % 3 == 2`) and a gondola elsewhere. A gondola is freight stock and looks wrong behind a passenger engine, so the non-goods choice becomes `Coach` in both places. Goods and the boxcar spacing stay unchanged. I also rewrite the steam comment so its seven-car example reads tender, coach, coach, boxcar, coach, coach, then the caboose, eight in all.

`BogiePoints` takes `Item1` and `Item3` from `Sample`, whose tuple is now named `At`, `Heading` and `Level`, so the second value is the level, not an angle. I rename the result to `(At, Level)` in the same capitalised style as `Sample`'s tuple, and callers that read `.at` or `.angle` probably need updating. Tests should check `RunsOn` for a conventional kind on classic and high-speed track and its rejection of tram and monorail track, passenger diesel and steam consists made of coaches with goods still using boxcars, the seven-car steam pattern, and that each `BogiePoints` level equals the sampled level.